The test fixture can only act as a single host peer. That means no test can check how the plug-in handles an expression message that arrives from another player over the network. We need a way, within one test process, to bring up a second peer that joins the host as a client. That peer should be able to send expression messages the same way a real remote player does. Then receiving, relaying and rejecting those messages can be covered by tests.

Right now Fixture keeps one NetworkManager, Net, which is the host. Frames just calls EngineHost.RunFrame the requested number of times. Dispose destroys the plug-in object, shuts Net down, resets the engine and deletes the folder. There's no client peer, so the expression path is never exercised over a real connection. I'll add a Join helper. It creates a second NetworkManager on a new GameObject, points it at Net.Port and starts it as a client. Starting the client probably replaces NetworkManager.Singleton, so afterwards I set Singleton back to Net, because the plug-in should keep seeing the host. Then it runs a few frames so the handshake can finish. Transport traffic needs real time between frames to arrive, so Frames sleeps briefly before each frame, but only once a client exists. That way single-peer tests stay as fast as they are now.

I'll also add a static Send that writes the message the way a peer would: player id, character, expression and flags, into a buffer of 11 bytes. It sends this as the named message "GarneNex.Advent.Expressions1" over ReliableSequenced. The sender and the player id are separate arguments, so a test can have a peer claim to be some other player. Dispose has to shut the client down before the host. Tests should check that the host applies a message from the matching client and ignores a spoofed one. I still need to confirm that the message name matches what the plug-in registers.